When a cutting model has a package that no product belongs to, building the pack rows for a loading form goes wrong on the missing product. Such orphan packages should be skipped quietly and give no pack row, while the real packages still come out as before.

In the DepoCikis loop over packageTable, each package's Oid goes into a query for the Product whose CuttingPackage matches, fetched with sqlFirebirdDb.Satir. The result, productPackageRow, is then used to fill newRow. When no product points at the package, Satir probably returns null. The loop still goes on to fill and add a row, so it either throws on the null row or writes a pack row with no product. The simplest fix is to continue to the next package when productPackageRow is null, before any newRow fields are set. Whether newRow is created before that check still needs a look, because a row that is created but never filled must not be added.

In the test, I add a third CuttingPackage under modelWithPackages whose Oid no product references. The existing expectations for that model should stay exactly as they are. That pins down two things: the orphan package adds no row, and the loop does not stop early. The packages that follow it must still be processed.